The station form no longer compiles against the current helper code. It reads the local printer list as a plain string array, and its 64-bit Windows check uses an enum member that another form spells differently. Both must build and agree so the registry path is picked consistently.

Today initPrinter assigns LocalPrinter.GetLocalPrinters() straight to a string[] and then loops over it by index. The helper probably now returns a general sequence rather than an array, so the assignment fails to build. Converting with ToArray() keeps the indexed loop and the rest of the method as they are, which is a smaller change than rewriting the loop as a foreach. I still need to confirm that System.Linq is imported in this file.

The registry lookup compares GetWindowsBits() with WindowsBits._64, while the other form compares it with WindowsBits.WOW64. Those two spellings cannot both match one enum, so I will point both at the single 64-bit member, OS64Bits. On 64-bit Windows this form then uses the Wow6432Node path, as the nearby comment describes, and the 32-bit path is unchanged. A test should check that a 64-bit result selects the Wow6432Node key in both forms.